The job test classes (shop, home, friends and others) each carry their own copies of the same small helpers: waiting for a view to be open and taking input, finding the top view, reading a label, looking up a UI message, reading a stub server answer file, filtering the server's recorded calls, and writing a temp save folder with a returning player's UUID. Each file also repeats the same using lines. The copies have started to drift in name (Sent versus Asked, Answer returning different things). We want one shared set of these helpers that every test file uses, so the tests stay consistent and are easier to write.

ShopTests does its own plumbing today. When no save is passed, Shop creates a temp "game-save" directory and writes a playerprefs.json holding the UUID. APaidReceiptLeftUnsettledIsSentAgainAtTheNextTitle writes the same two lines a second time. The class also has private Ready and Top methods, a private Answer that parses a file under stubs/GameServer/api into a JsonObject, and a private Asked that filters Server.Asked() by API name. ShopText calls appMessageParam.GetMessageArray directly. HomeTests and FriendsTests hold near-identical ViewIsOpen, OpenView, LabelText and Message methods, and each declares its own API path. HomeTests names its call filter Sent, not Asked, and its Answer takes a change callback and returns a string. Every file opens with the same System.Text.Json.Nodes, UnityEngine, UnityPlayer and Xunit usings.

The fix is to collect these helpers in one place. The file that defines Play is the natural home, because every job test already depends on it. I'm moving the usings there as global usings, together with global using static Helpers, so any test can call Ready, Top, Asked or Message without a prefix. The save-folder setup goes on Play as SaveWith(uuid, prefs), which writes the UUID and then any extra ",key":value pairs. A Returning factory covers HomeTests' pattern of starting a player and setting server answers. I'm keeping the save helper on Play and not in Helpers because it is about how a Play is built. Another option was a shared base class for the tests, but FriendsTests already implements IDisposable with its own constructor logic, and a static import avoids touching inheritance.

In ShopTests, Shop becomes new Play(save ?? Play.SaveWith(UUID)). A passed-in save is still honoured, and the answers callback still runs against play.Session.Server. The receipt test uses Play.SaveWith(UUID) as well. The private Ready, Top, Answer and Asked methods go away. Calls to Answer become ServerFile, a shared reader that returns the JsonObject so tests can still edit fields like player["star"] or player["ticket_list"] before handing it back. I still need to check that it resolves the same path, Session.FindRoot()/stubs/GameServer/api/<api>.json. ShopText becomes a thin call to Message("Panel_Shop", sub, field). I'm keeping ShopTests' own Label helper for now.

There are naming collisions to watch. HomeTests keeps a private OpenView that adds a "wait 0.1". Inside that class the private method hides the static import, so it has to call Helpers.OpenView explicitly, or it would call itself. FriendsTests wants the plain OpenView without the wait, so its copy can simply go. HomeTests' Sent is renamed to the shared Asked. Its Answer(api, change) returning a string differs from ShopTests' version, so I need to look at how it should map onto the shared reader, probably serialising with ToJsonString after the change. Since global usings now apply to every file, any leftover local using lines are redundant but harmless. A file-local method with the same name as a Helpers member will shadow it without warning, so each remaining private helper needs a check that it is meant to differ.

Other files not covered here probably have the same duplicated code and should move to the shared helpers in the same pass. Otherwise the Helpers names could clash with their private copies in confusing ways.

No behaviour under test changes, so the existing suites are the check. The shop trade, refusal, unsettled-receipt and pass-purchase tests, and the Home and Friends tests, should all pass unchanged. That confirms ServerFile reads the same files, SaveWith writes the same prefs JSON, and Ready still waits for isMainState before the short pause.